Three code paths in the orchestrator service leave work behind when something goes wrong. If the onStarted callback for a background orchestrator run throws, the orchestrator process keeps running with nothing tracking it. The doctor command ignores the cancellation token it is given, so cancelling it has no effect until environment setup and the doctor process both finish. Workflow config validation writes its temp JSON file before the cleanup block is entered, so a failed write skips the cleanup. All three should clean up properly, and cancelling doctor should actually stop it.

Today the background-run path starts the orchestrator, checks that it came up, and then calls onStarted before it enters the try block whose finally stops the process. The existing comment says so outright: if onStarted throws, the finally never runs and the orchestrator is left running. The fix is to move the onStarted call to the top of that try block. The try/finally is already responsible for shutting the process down, so extending its coverage by one statement is simpler than wrapping the callback in its own catch that duplicates the stop logic. Once moved, the callback's exception propagates after the finally has run, which is the behavior callers should see.

RunDoctorAsync accepts a CancellationToken but never passes it anywhere. EnsureEnvironmentAsync is called with only skipPipUpgrade, and the doctor process is awaited with a bare WaitForExitAsync(). I'll pass the token to EnsureEnvironmentAsync through its named cancellationToken parameter. For the process, I'll use the WaitForExitAsync overload that takes a token, PythonProcessHelpers.ForegroundStopGracePeriod, and a warning callback. Doctor runs in the foreground, so that grace period fits, and any warnings go to the logger under the "Orchestrator doctor stop" prefix. I'm choosing that overload over a plain kill so the process gets the same graceful stop other foreground runs probably get.

There is one subtle case. After a cancelled wait, the code would fall through to checking process.ExitCode and might report a spurious doctor failure built from a killed process. So after the try/catch I'll call cancellationToken.ThrowIfCancellationRequested() before the exit code is read. If the wait itself throws on cancellation, the existing catch turns that into a failed check result instead. Whether the helper throws or returns on cancellation still needs a look. Either way a cancelled run must not yield a misleading nonzero-exit diagnosis.

In config validation, File.WriteAllTextAsync runs before the try/finally that deletes tempJsonPath. If the write throws partway through, for example from cancellation or a disk error, a partial file can be left behind. I'll move the write to the start of the try block. The path is still computed up front, so the finally can reference it. I should check that the delete in the finally tolerates a file that doesn't exist, since the write could fail before the file is created.

Tests should cover three cases. First, an onStarted that throws still leads to the orchestrator process being stopped. Second, cancelling the token during doctor makes RunDoctorAsync finish promptly with cancellation rather than a nonzero-exit result, and the child process is gone. Third, a failing temp write in validation leaves no temp file behind and does not fail inside the finally.